The panel application still carries the old product name "Drasalia" in its code identity. The root namespace is PanelDrasalia, the embedded resources are reached through that namespace, and the shared helper types also use the Drasalia prefix, for example the global RAM structure, the graphics helpers, the conversion functions and the communication classes. The product is now called Anchise, and the code should use that name throughout. The application should build under the new namespace and find its images. The rename must not change any form's layout, behaviour or stored data.

The FormB1 designer file sits in the PanelDrasalia namespace. Every background image in it comes from the fully qualified resource class global::PanelDrasalia.Properties.Resources. That covers the three page panels (B1, B2, BA), the shadow behind the flow layout panel, and the prev, next1, StampaWH, SalvaWH and close images on the buttons. The form also declares a public _Ram_Globale field of type DrasaliaGeneral.Tag_RAM_Globale. The code-behind half of the same partial class receives that field by ref through the FormB1 constructor and stores it there. It also calls DrasaliaGraphics, DrasaliaFunction and DrasaliaGeneral.PathDataDB.

Nothing here is broken in isolation. The need comes from the product rename to Anchise. Once the root namespace becomes PanelAnchise, the generated Properties.Resources class probably moves with it. After that, every global::PanelDrasalia reference in this designer file stops resolving. The same applies to the helper types. If they are renamed to AnchiseGeneral, AnchiseGraphics, AnchiseFunction, AnchiseComm and AnchiseSerialTcpSetting, the field type and the constructor signature have to follow, or the two halves of the partial class no longer agree.

I could keep the old namespace and add aliases, or leave the resource references alone and only rename the helper classes. Both leave the old name half in place and make the designer file disagree with the project's resource generator. The designer would probably rewrite those lines on the next save anyway. I prefer a plain mechanical rename: the namespace declaration, each global:: resource path, and the Tag_RAM_Globale field type. Every other line of InitializeComponent stays as it is. Control names, image layouts, colours and the Controls.Add ordering do not change, so the form looks and lays out exactly as before.

The partial class has to stay consistent, which means a wider change. The code-behind FormB1 needs the same namespace and the AnchiseGeneral type in its ref constructor parameter. Otherwise the field assignment fails to compile. Its graphics calls, the date conversions through SecondsToDateTime and DateTimeToSeconds, and the PathDataDB fallback all move to the Anchise-prefixed types. The other panel controls, such as ucIO16 and ucMixerAmp, get the same treatment, including their direct PanelAnchise.Properties.Resources references and their AnchiseComm construction. ucIO16 used to import DrasaliaGeneral with a using directive and now needs using static PanelAnchise.AnchiseGeneral. That suggests the general type becomes a class nested in the new namespace, but I still need to confirm that. Beyond these, I need to check the project's RootNamespace and assembly settings. I also need to check the .resx files, which carry resource names tied to the namespace, and any string-based lookups through the resource manager, since those do not fail at compile time.

The edge case that worries me is runtime resource lookup. If the manifest resource name does not line up with the generated Resources class's base name after the rename, the BackgroundImage getters throw when the form loads rather than at build time. Serialized data is the other risk: the data file path stays derived from Application.StartupPath plus "\\Data\\" and the solution's NOME_FILE with ".mdb", or from PathDataDB when NOME_FILE is empty. So the rename should not touch what is read or written, as long as no type names are persisted.

A test should open FormB1 with a populated Tag_RAM_Globale and check that every panel and button has a non-null BackgroundImage. It should round-trip a date through the form's load and save, so the stored DataIntervento value survives unchanged. A build-level check that no identifier containing "Drasalia" remains would also pin down that the rename is complete.